Unit-formatting helpers for frequencies, voltages and delays are reached through a class named HKL. The name says nothing about what the class does, so anyone reading a validation message or log line has to look it up to know that HKL.CZ formats a frequency. We want every call site in the Si538x, Si55xx and Si533x device code to refer to this helper by a descriptive name. Behaviour and message text must stay exactly as they are now.

In this file, the output-clock validation builds user-facing text with HKL.CZ in three places. It formats the part's Freq_Out_Ranges Min and Max for the out-of-range message. It formats Max_Cascade_Out_In_1Hz_Mode when a clock is too fast for cascade in 1 Hz mode. It also formats the 300_000d minimum that feeds both the warning and its footnote. Other files call HKL the same way for CZ, QZ, OA and BA, often with a precision argument. The problem is readability, not behaviour: HKL hides that these are unit formatters.

I am renaming the class to Units and updating each call site, leaving arguments and overloads alone. I could have added a wrapper and kept HKL, but then the project would have two names for one thing. A plain rename keeps one name, and the compiler will catch any code reference I miss. I leave the method names CZ, QZ, OA and BA as they are for now so the change stays mechanical. A comment in another file names HKL.BA, so it has to say Units.BA or it will be stale. I still need to search the whole project for HKL references in files I have not looked at yet, including any reflection or string-based uses.

Since the output must not change, a test should call the renamed formatters with the same inputs the old ones took. A good input is 300_000d, plus the precision overloads such as CZ(x, 3) and OA(d, 0, 3). The result should match the previously expected strings. The out-of-range and 1 Hz cascade messages should also build exactly as before.